The JumpBall tests get into the game by copying, step by step, what they believe the hub's goJumpBall does. When the hub's real entry changes, that copy can quietly drift away from it. The tests should enter JumpBall exactly the way the hub does, so they cover the path players actually take.

Today Enter boots the host player and then acts out the hub's entry by hand. It destroys the "ADManager" object, dispatches "LoadScene" with "%Game/JumpBall/Scenes/MainScene", calls RemoveAllEvent, runs AdEvent_JumpBall.initEvent and then waits ten frames. That is a reconstruction. If the hub's goJumpBall does anything else, or does these steps in a different order, the tests never see it. The host's command set is gaining a way to launch a game through the hub's own entry by number, and JumpBall is "game 3". The other game tests (SaveBall, FallBall, HitBall, IXBEDOR) are switching to the same path.

So Enter becomes boot, then Host.Commands.Game("3"), then a short wait. I'm cutting the wait to two frames, on the assumption that the real entry gets the scene active sooner than the hand-made dispatch did. That is worth a check, since each turn test depends on "GameCylinder" being found right afterwards. The existing turn and drop tests are what pin down whether the real entry leaves the scene in a usable state.